The player tests currently fake being in the air by setting player.controller.isGrounded by hand around the jump and FailWall checks. That means they never show that the game itself keeps the player on the floor, leaves it on a jump and lands it again. The tests should drive real jumps and falls, using only input and time. They should check that standing still, jumping repeatedly, and turning at a rotator all leave the player at its floor height.

At present the jump check presses Space, waits a frame, sets controller.isGrounded to false, waits 0.2 seconds, asserts the y position rose by more than 1, then sets isGrounded back to true before releasing Space and checking that player.j is false. The test itself writes the grounded flag, so it says nothing about whether the simulated controller settles on the floor or lands after a jump. The FailWall test in another file does the same thing to be airborne when it touches the wall. That suggests grounding is now worked out by the physics and not by the test, and those writes to isGrounded have to go.

I want the tests to rely only on keys and waits. First the player stands still for 10 seconds, and its y must then be exactly at ground, so it has not sunk or drifted by the end. Then it jumps twice in a row, each time holding Space for 0.3 seconds, asserting a rise of more than 1, releasing, checking j is false, and after 1.5 seconds asserting y is back at ground exactly. The second jump catches a grounded state that does not reset after the first landing. In the rotator test I record y before touching RotatorColider and assert it is unchanged after the 1.2-second wait, so the floor switch does not leave the player floating or sunk. Using exact equality means landing has to snap to the floor.